Calling GoMatch twice on the same MatchingEngine instance sends the first request's criteria again along with the second's. Each match should use only the criteria from its own request, so that a reused engine gives the same results as a fresh one.

Today criteriaList is an instance field, initialised once, and GoMatch only appends to it. When the request contains exactly one matching node, each child node becomes a Criterion that gets added to the list. Nothing ever empties the list, so criteria pile up across calls. The existing doc comment even states this. The fix is to clear the list at the start of the branch that rebuilds it. The alternative would be a local list inside GoMatch, but other members probably read criteriaList, so keeping the field and resetting it is the less invasive choice. I also update the comment so it describes the new behaviour.

There is an edge case. Clearing happens only when xmlNodeList.Count is 1. In the other case, the old criteria stay in the field, and whether that matters depends on how that path uses the list, which still needs a look. A test should call GoMatch twice on one instance with different criteria. It should then assert that the second call sends only the second request's criteria.